The test methods in SettingsJobTests carry prefixes like Job19_, Job20_ and Job10_ in their names. These numbers say nothing to someone reading a test report or a failing test. They tie each test to an old work-item numbering instead of to the behaviour it checks, and they go stale as soon as that numbering stops meaning anything. The test names should describe only the behaviour under test: settings persistence, the logout confirmation, feedback zipping, the purchase confirmation and the radar. That way failures are readable at a glance and the names stay accurate.

Each [Fact] in SettingsJobTests has a long descriptive name that already says what it checks. Two examples are SettingsChangedInTheWindowAreWrittenOnCloseAndReadAtTheNextStart and TheRadarShowsWhileAMarkedRequestWaitsAndHidesOnItsAnswer. In front of each name sits a JobNN_ prefix. The prefix adds nothing the rest of the name doesn't carry. It is also inconsistent in order: Job19, Job20, then Job10 further down the file. So it groups tests by a numbering scheme rather than by behaviour. The fix is to drop the prefix and keep the descriptive part unchanged.

I considered renaming the tests more thoroughly or moving them into per-feature classes, since the class already mixes settings, logout, feedback, purchase confirmation and radar concerns. That is a larger restructuring, and it isn't what's being asked. Stripping the prefix keeps the names stable and the diffs easy to review. The bodies stay as they are: same GameHarness setup, same ExampleWorld or WithOilPrice worlds, same tutorialDone flag. Removing the prefix creates no collisions inside this class, because the remaining names are all distinct.

Other test files probably use the same JobNN_ convention, so I want to apply the same rename there for consistency. Anything that references these tests by name needs checking: CI filters, trait queries, docs or run scripts that match "Job19" and similar patterns. A filter like that would silently stop selecting tests after the rename. No new test is needed, since this is a naming change. The check is that the suite still discovers and runs the same number of facts, with the same outcomes, under the new names.